Turning IPv6 bindings off or restoring them through the network configuration COM object is fragile. The write lock counts as acquired unless the call returns exactly 1, so an error such as missing administrator rights is treated as success. When the lock really is not obtained, the COM instance is left allocated, and later calls may try to reuse a half-set-up state. If enumerating bindings, enabling one or applying throws, cleanup is skipped and the configuration stays locked. The wanted outcome is that the operation fails cleanly and the lock is always released.

Right now AcquireWriteLock compares the HRESULT from INetCfgLock.AcquireWriteLock against 1 and treats every other value as success. S_FALSE (1) does mean another client holds the lock. Failure HRESULTs are negative, though, so an access-denied result slips through as a win. The code then goes on to netCfg.Initialize without holding the lock. The fix is to accept only S_OK (0). That also means the interface declaration has to be correct: the timeout is a DWORD, so it should be marshalled as U4/uint, not I8/ulong. ReleaseWriteLock also needs PreserveSig, so its result comes back as an int rather than being turned into an exception.

When Initialize(true) fails to get the lock, it currently returns false and keeps comInstance, netCfg and netCfgLock around. The next Initialize probably checks some of these fields, so a stale object could make it skip creation or use a half-ready instance. On that path I release the COM object with Marshal.ReleaseComObject and null all three fields, so the next call starts from scratch.

Both the restore and the disable methods call Uninitialize only at the end of the happy path. GetIPv6Bindings, binding.Enable or netCfg.Apply can throw a COMException, and then the write lock is held until the process exits. I wrap everything after a successful Initialize in try/finally so Uninitialize always runs. I keep the early return for a failed Initialize outside the try, because in that case nothing is initialized to tear down. I considered catching exceptions inside each method instead. A finally is simpler and still lets the caller see the error.

Tests should check three things. A lock attempt that returns S_FALSE or a negative HRESULT makes Initialize return false and leaves the fields null. Calling Initialize again after such a failure creates a fresh instance. An exception thrown while enabling a binding or during Apply still ends in Uninitialize, so a following lock attempt can succeed. Whether Uninitialize copes with partially initialized fields still needs a look.